The non-stop play start time we send is tied to the outgoing message's running flag instead of whether the game clock is actually running. The start time can therefore be missing while the clock runs, or be sent while it is stopped. It should follow the real clock state.

Right now NonStopPlayStartTime is set to vhlInfoInternal.LastStartTime only when _vhlInfo.IsRunning is true, and otherwise it is DateTime.MinValue. The existing comment says that it tests the message flag rather than Times[0].IsRunning. But _vhlInfo.IsRunning describes the outgoing message, not the clock. Whenever that flag and the clock disagree, consumers get a wrong start time.

The internal state already has IsTimeRunning, so I'll switch the condition to vhlInfoInternal.IsTimeRunning and replace the misleading comment. I prefer that to testing Times[0].IsRunning, which is probably derived from the same source but may be set at a different point in the update. The same expression is copied in the LorriTix module, so it needs the identical fix. Tests should check both cases: when the clock is running, LastStartTime is passed through regardless of _vhlInfo.IsRunning, and when it is stopped, MinValue is sent.